The first-pass visitors that copy objects from the newer model into the older one use unclear local names such as io_o, i, i1, newImp and x4. This makes it hard to tell which model each object belongs to. Rename the locals so their role and model are clear, with behaviour unchanged.

In the LIN slave visitor, the error-response branch sets LinErrorResponseSpecified and reads this.LinSlave3.LinErrorResponse into a local called io_o. It then builds a LinErrorResponseVisitor with it only when the local is not null. The name says nothing about what the object is. The same name io_o is reused in other visitors for frame triggerings and frame, PDU and signal mappings. I am renaming this one to linErrorResponse3, because the suffix 3 already marks older-model objects, as in LinSlave3 and PhysicalChannel3. Sibling visitors get matching names such as linFrameTriggering4 and frameMapping3. Where a local like x4 only holds a property before calling Accept, I drop it and call Accept on the property directly.

This is a pure rename. The null check, the flag still being set when no response comes back, and the order of the Accept calls all stay exactly as they are. No new test is needed. The existing conversion output should stay byte-for-byte the same, which is what a regression run should confirm. I also need to check the visitors not in this group for leftover io_o names.